When a project is compiled, each control's generated file lists the variables it is bound to only as display text. The panel has to read the device, station, register type, address and data type from that file, and it cannot get them back from a label reliably. Bound variables should be written as structured address fields so the panel can use them directly. The compile tests should also prove that pages and their controls reach the generated screen folder with the right addresses. They should also prove that an illegal character in the text table shows the error and stops the compile.

Right now `PageCode` builds `Variables` by taking each non-empty `DataVarIdRef` from `GetAllDatavarIdRefs()` and calling `VarInfo.ToString()`. That yields a list of strings, probably something like "LB5", which reads well in the editor but is useless to the panel. Address, device id, station number and data type are separate values on the variable info. Flattening them into one label forces whoever reads the compiled file to parse it back. That parse would depend on the exact text format and would break for register types or devices whose names don't split cleanly.

There are two obvious alternatives. One is to keep the string and parse it on the panel side, which only moves the fragility. The other is to serialize `VarInfo` whole, but that object probably carries more than the panel needs and could change shape as the editor grows. I'll project each variable into a small anonymous object with exactly `DevId`, `StaNo`, `RegType`, `Addr`, `Addr2`, `DataType` and `Count`. That fixes what the panel reads to a known set of fields. `Variables` becomes `List<object>` to hold those projections. The null and `IsEmpty` filter stays as it is, so unbound slots still don't appear. The class summary needs to say it now records the addresses of the bound variables, not just the variables.

The existing compile test only checks the output window, so it would not catch a regression here. I'll extend it to build a small project first. It adds two user-screen pages through `ProjectPagesControl`, using `GetNextNo` and `AddWindow`, named Page5 and Page6. Each page gets a `PrintAreaControl` bound to a bit variable at address 5 or 6. The control config manager needs `InitConfig` with the app units path, as at startup, or controls may not serialize properly. After the compile, the test checks that each page folder under Compile/Generated/Obj_Screen holds a `.sdi` file with the right `WinName`. It also checks that each control's `.obj` file has `"Type":"PrintAreaControl"` and `"Addr":5,` or `"Addr":6,`. The trailing comma pins an exact numeric field. It rules out a match inside a longer number, and it fails on the old string form.

While I'm in this file, the text table check deserves its own test. I'll add a string label table with one clean row and one row containing a control character. The compile should then raise exactly one result message, "系统文本ID0.1中存在非法字符，请检查后重新生成!", which also pins how the row id is formatted. It should never reach the timing line that starts with "编译耗时". The existing bad-project-name test gets the same no-timing assertion, so both failure paths are checked for actually stopping.

The new setup needs `System.Drawing` for `Size.Empty`, the project, data table, units and var namespaces, and the print setting namespace for `PrintAreaControl`. The project instance is shared between tests, so added pages and table rows may leak into other tests. I should check that the test fixture resets the project between cases.